The 32-bit binding for posting a command to the CAD host currently fails on 32-bit hosts because it points at the 64-bit export. The dialog shown by this command is also never released after use. Both should work cleanly so the plugin runs reliably on either bitness.

Both P/Invoke declarations, acedPostCommand32 and the 64-bit one after it, bind to the same mangled entry point "?gcedPostCommand@@YA_NPEB_W@Z". The "E" in that name is the x64 pointer marker, so a 32-bit gccore.dll probably exports the name without it, as "?gcedPostCommand@@YA_NPB_W@Z". The 32-bit call would then fail to resolve its entry point. I only change the 32-bit declaration and keep the 64-bit one as it is. I still need to check how callers choose between the two, probably by pointer size. A test on a 32-bit host should show that acedPostCommand32 resolves and posts the command without an entry-point error.

Separately, testDialog is a Form and is never disposed after the command's if/else finishes, so its window handle and resources stay around until finalization. I dispose it at the end of the method, after both branches. That placement relies on testDialog being created before the branch, which I should confirm. The cutting-path plugin gets the same cleanup with form1.Dispose(). A check should confirm the dialog is disposed once it closes.